The Slot67 reels engine always builds a fresh default entity cache in its constructor. If the base reels engine constructor has already set one up, that cache is thrown away. The engine should keep any cache that already exists and create a default one only when none is set.

Right now the Slot67ReelsEngine constructor assigns entityCache = new DefaultEntityCache(config.ReelCount) without checking anything. It runs after the base constructor, so whatever the base class or its setup path put into entityCache gets silently replaced. If the base class made a cache with some other configuration, or something already holds a reference to the first instance, the two now disagree. I'll guard the assignment with a null check so the default is only a fallback. I prefer that to dropping the line, because the base class probably doesn't set the cache in every case.

Nothing else has to change. The placement-system wiring that follows reads the same field either way. I still need to look at which base paths actually fill entityCache. A test should build the engine through a path where the base sets a cache and check that the same instance survives. It should also check that with no cache set, the engine ends up with a DefaultEntityCache sized to config.ReelCount.